In the image-resizing handler, the two methods that scale a bitmap (one from an in-memory stream, one from a file path) keep the source dimensions in local variables called `Height` and `Width`. These differ only by case from the `height` and `width` parameters they sit beside, and they look like properties rather than locals. That makes the ratio arithmetic easy to misread and trips naming-convention checks. I want the locals to have clear, conventional names. The resizing output must stay exactly the same. This is part of a wider readability cleanup in the handlers.

Both resize paths follow the same pattern. They open a `Bitmap`, copy `img.Height` and `img.Width` into doubles named `Height` and `Width`, and start with a ratio of 1. If `width > 0` the ratio is `width / Width`; otherwise, if `height > 0`, it is `height / Height`. They then create a `resizedImg` of the scaled size, clear it to white, and `DrawImage` the full source rectangle into the scaled rectangle. The stream version saves as JPEG and the path version uses `getImageFormat(path)`. The only trouble is the names. A PascalCase local shadows nothing, but in an expression like `width / Width`, the parameter and the local are one keystroke apart. Anyone reading or changing this code has to check which one is meant every time.

I'll rename the locals to `imageHeight` and `imageWidth` in both methods, and change every use: the ratio lines, the `Bitmap` constructor, and both rectangles passed to `DrawImage`. Another option would be to rename the parameters, but that changes the method signatures and possibly named-argument callers. A third option is to drop the locals and read `img.Width` directly. I'm keeping the double locals on purpose, though. They are what make the ratio a floating-point division. If the parameters are integers, as is probably the case, dividing by `img.Width` directly could turn into integer division and break the scaling. So the rename is the smallest change that fixes the readability problem without touching any arithmetic.

The edge cases stay as they are, because no expression changes apart from the identifiers. Width still wins when both are positive. When neither is positive, the ratio stays 1 and the image is redrawn at its original size. The `(int)` casts still truncate the scaled sizes. I'm not changing any of that here. The same cleanup sweep also reaches the avatar-saving handler, where the single-use `userGuidFinal` is inlined into the `_securityDao.SaveAvatar(new Guid(userGuid), avatar)` call. The "temp" and empty-string guard around it stays unchanged. Other files in the sweep still need a look to confirm nothing else refers to these names, though they are method-local, so probably nothing does.

A test should pin down that the output is identical before and after. Take a known source image and resize it by width alone: the result should have the requested width and a proportionally truncated height. Resize it by height alone and check the mirror case. Pass neither and confirm the original dimensions. Run these through both the stream and the path overloads, and check that the path version still saves in the format picked from the file extension.